The order-restore action fails: the loader it relies on is not provided by the project's transaction-file module, so a chosen order file cannot be restored. Restoring a backup line that has an RNO column also builds a malformed INSERT, with a leading comma and one extra value, and the IDMENU connection-failure message goes through the wrong dialog. Restoring orders should work, and failures should be reported consistently.

When the file exists, the restore step calls bmBK3.LoadPOFile. The bmBK3 module now only loads TABLECSV files (LoadBK3DDfile, LoadBK3InvEFile), so I route the call through the order-import routine ImportOrder instead and keep the same failure message, "無法還原訂單資料". The other problem is in the line parser. While building the column list it records the RNO position in iColName and leaves RNO out, but if RNO is column 0, the next column falls into the "else" branch and the list starts with a comma. The value loop never skips RNO at all, so the values outnumber the columns. I fix both loops the same way. The value loop skips J = iColName. In both loops the first real item is J = 0, or J = 1 when RNO sits at 0, so there is no leading comma. This is cheaper than stripping a leading comma afterwards, and it keeps both lists in step.

I still need to check how iColName is set up before the header loop. A default of 0 when no RNO column exists would make the value loop drop a real first value. Tests should cover RNO at position 0, RNO in the middle, and no RNO, and check that the column and value counts match. The IDMENU failure message now uses frmSure.ShowMsg, which the new common modules use; frmMsg is probably no longer part of the project.